The bug AI scripts use a local variable named `gameObject` for the objects they look up: the target in `Update` and the kill counter in `Kill` and `KillRam`. That name hides the component's inherited `gameObject` property. A reader can easily take these lines as acting on the bug itself rather than on the object that was found. The locals should get names that say what they hold. Behaviour must stay exactly as it is.

In Bug03AIV2 the target lookup does `GameObject.FindWithTag("AdvTarget")` into a local called `gameObject`, then takes its transform. `Kill` and `KillRam` each do `GameObject.Find("KillCounter")` into another local of the same name and broadcast `AddKill` or `AddKillRam` on it. Each of these locals hides the MonoBehaviour's own `gameObject` property inside its method. Nothing in the shown lines reads the bug's own object after that point, so nothing is broken today. The risk is for the next edit: anyone who later adds code meaning "this bug" would silently get the found object instead. I rename the locals to `playerObject` and `killCounter`. The same names are used for the same lookups in Bug04AI and DeathScript, so the scripts read alike.

This is purely a rename. The lookups, the tags and names searched for, the broadcast messages and the gore spawning all stay the same. I leave the null dereference on a failed find alone, since it is not what this work is about. I keep the code inline rather than pulling the kill-counter lookup into a shared helper, because that would be a structural change beyond a naming fix. There is no behaviour to test beyond checking that the scripts still compile. In play, a kill should still raise the counter, and a bug with no target should still find the `AdvTarget` object.